Websocket error responses carry bare numeric codes (19, 16, 17, 2, 29, -1) written inline at every call to `CreateErrorResponse`, both in the connection handler and in the base request handler. Nothing says what each number means. Nothing stops two places from drifting apart for the same condition, and there is no single place a client developer or maintainer can look up the meanings.

I want each error code to have one named definition, used everywhere. Clients must keep receiving exactly the same numeric values they get today.

Today the connection handler builds error responses with literal integers. A request with an empty `SessionId`, or one whose session can't be matched to the current socket, gets 19. Failing to create a handler for `request.Action`, or finding no specific handler, gets 16. A `JsonException` while processing gets 17. Authentication failures in both the connect and re-authenticate paths get 2. The base `WsRequestHandler` returns 29 when the rate limit is reached. Everything else gets -1: `TalkExceptionBase`, generic exceptions, an unsupported API version, an already registered session, and a session that no longer exists on re-auth. The meaning of each number lives only in the surrounding message text and in whoever wrote it.

The problem is a lack of naming. It isn't a behaviour bug. The same code appears in several places, most visibly 19 twice, 16 twice, 2 twice and -1 many times, so a typo in one spot would silently give clients a different code for the same situation. The numbers also leak into the rate-limit path of a separate class. I plan to introduce a single `WsRequestErrorCodes` holder with members for the meanings that already exist:
- `SessionNotFound` (19)
- `HandlerNotFound` (16)
- `JsonParseError` (17)
- `AuthFailed` (2)
- `TooManyRequests` (29)
- `Unknown` (-1)

I'm keeping this a pure renaming. I could have used this moment to give distinct codes to "Provide session id" versus "No session found", or to split "Unsupported API version", "Session already registered" and "Session not exists" out of -1. But that would change what clients see on the wire, and that is a separate decision. So the missing-session-id case maps to `SessionNotFound` just like the unmatched-session case, and the -1 cases all go to `Unknown`.

The important detail is that every member must carry exactly the old integer. Whether `WsRequestErrorCodes` is a static class of int constants or an enum affects `CreateErrorResponse`. With constants, the existing signature keeps working unchanged. With an enum, the parameter type or an implicit cast would need attention, and the serialized form must remain a number, not a name. I lean toward constants so the response builder and serialization stay as they are. Still, I need to look at how `CreateErrorResponse` stores the code and how it is written out before settling.

Besides this file, the `WsRequestHandler` rate-limit branch needs the same treatment, swapping 29 for `TooManyRequests`. I should also search the rest of the project for other `CreateErrorResponse` calls or client-side comparisons that still use raw numbers, so the named set covers every code actually in use. Any stray literal left behind would defeat the purpose of having one definition.

A test should pin the wire values directly, asserting that each named code equals its current integer: 19, 16, 17, 2, 29 and -1. That way an accidental renumbering fails loudly. Beyond that, I'd like handler-level tests for a few representative paths: an empty session id, an unknown action, malformed JSON, and a rate-limited request. Each should check that the serialized error response still contains the same numeric code as before. Existing tests that assert on these literals should keep passing without modification, which is itself a good check that nothing observable changed.